When effects are preallocated, the asset path for each effect is rebuilt several times in the same loop pass: once for the free-cache lookup and again for every effect created. This repeats string concatenation and path building, adding garbage during preloading, and leaves room for the lookup key and the load path to drift apart. The path should be built once per entry, with unchanged preallocation behaviour.

In the preallocation loop over toPrealloc, each entry maps an effect key to a wanted count. For every entry the code calls Assets.GetAssetPath(Assets.FX_ROOT, "fx_" + item.Key) to get the hash for the FreeCache lookup. It then calls it again in each branch that calls EffectManager.CreateEffect, and in the counting branch that happens inside a for loop, once per iteration. So one entry can build the same string item.Value - alreadyLoad more times, each with a fresh "fx_" concatenation and whatever GetAssetPath does inside. Three copies of one expression also mean a later edit to one of them could quietly make the cache key and the loaded asset differ.

I'll compute the path once into a local at the top of the loop body and use it for path.GetHashCode() in the FreeCache.TryGetValue call and for both CreateEffect calls. This keeps the same inputs, so the hash and the loaded path should be identical to before, assuming GetAssetPath is deterministic for the same arguments, which it probably is but is worth a glance. The lambdas don't capture the path, so scoping is not a concern. Nothing else needs to change. A test should check that preallocation still looks up the same cache key and creates the same number of inactive effects from the same asset path for each entry.